The label-printing code for delivery notes (albaranes) in the expedition module has a misspelled local variable, `v_etiuqetas_alb_impresora`. It should read "etiquetas", matching its sibling `v_etiquetas_alb_opcion` and the parameter name it holds. This is a readability fix, and behaviour must not change.

The method reads two company parameters through `Bd.Param_pkg.DAME_PARAM_EMP`. "PDA_ETIQUETAS_ALB_OPCION" goes into `v_etiquetas_alb_opcion`. "PDA_ETIQUETAS_ALB_IMPRESORA" goes into `v_etiuqetas_alb_impresora`, which has the letters swapped. That variable is then passed to `new DestinoImpresora(...)`, and the resulting destination goes to `UtilidadesImpresion.ImprimirEtiqueta`. The misspelling makes the pair look inconsistent, and it gets in the way of anyone searching for "etiquetas". The same cleanup is going through other expedition files, fixing misleading or misspelled local and parameter names such as `v_listaTransportista` → `v_listaVehiculos` and `conversorPrima` → `conversorPrimera`.

The fix is a local rename: the declaration and its single use in the `DestinoImpresora` constructor both take the new name. The parameter key string stays exactly "PDA_ETIQUETAS_ALB_IMPRESORA", because changing it would break the database lookup. The variable is local, so nothing outside the method can depend on it. A compile proves the rename is complete. No new test is needed beyond checking that label printing still sends to the configured printer.